When the challenge mission master data is parsed, a row with an empty cell in the middle gets its later values shifted left. Those values then land under the wrong header columns and missions load with wrong fields. Empty cells should keep their column position so every value lines up with its header.

The parsing loop in ChallengeMissionMasterManager splits each record with StringSplitOptions.RemoveEmptyEntries. That drops empty cells and shifts every later field left, so the values stop matching the indices in fieldIndexDictionary, which come from the header row. The fix is to split with StringSplitOptions.None so the positions are kept. Switching to None means blank or separator-only rows now produce an array of empty strings, not a zero-length array. So I also skip any row whose fields are all empty, using Array.TrueForAll with string.IsNullOrEmpty. This keeps the old behaviour of skipping empty lines.

The header row needs care too. A trailing separator or a blank header cell would now add an empty string key, and a second empty key would make Add throw. So I only register header names with nonzero length. A test should pin down three things: a data row with an empty middle cell maps later values to the right headers, a blank line is ignored, and a header with empty cells loads without throwing.